When a maker repeats a Wing Money transfer from the result screen, the payment form opens, but it is empty. The wallet id, holder name, source account, currency and amount from the earlier transfer are not filled in, so the maker has to type everything again. Repeat should open the form already filled from the transfer it repeats, and the test should confirm this.

The test for 4.13 today only waits for WalletPayment to appear after lblRepeat is tapped. An empty form passes it. In the repeat path, WalletPayment builds a new VMWalletPayment from the transaction bundle and assigns it to _vm. Nothing rebinds the page to it, so BindingContext still points at the injected instance. The existing comment notes that the PopulateData null check reads BindingContext rather than the new _vm. On the service side, the repeat navigation passes the bundle under key "19" and sends no constructor-type hint. The page probably reads the bundle from a different key and branch, so the repeat data never gets to the form.

The fix has two parts. In the page, I set BindingContext to the new _vm right after building it, rather than threading the old instance through. In the service, the bundle moves to key "138" and "6" is passed as "CONSTRUCTOR_TYPE_2", which I expect selects the repeat branch. I still need to check that no other caller depends on "19". The test should take the VMWalletPayment from the form's BindingContext and pin WalletID.Value, WalletBeneficiaryName, TransferFromItemSelected?.AccountNumber, PaymentCurrency.Value and Amount.Value against the transfer's values: "085123456", "Sok Dara", "001100000101", "USD" and "25". The test summary should describe the filled form as well.